The part-collection code in the character setup has unclear local names: the `Holder` transform lookup is called `holderParts` and the children array is called `ts`. This makes the loop hard to read. Rename them to say what they hold. Behaviour must stay the same.

Right now the setup finds the child named "Holder" and stores it in a variable named `holderParts`, although it is one transform, not a set of parts. It then calls `GetComponentsInChildren<Transform>()` on it and stores the result in `ts`. The loop walks `ts` and calls `InitCharacterPart(this)` on each `SolmerenCharacterPart` it finds. The names mislead, because the first variable is a single object and the second says nothing. The comments above already explain that the Holder itself is included and that the lookup throws if there is no Holder. I keep those comments and only rename the variables to `holder` and `holderChildren`.

This is a pure rename inside one method, so nothing outside it refers to these locals. The null check on `p` and the creation of `_parts` stay as they are. No new test is needed. A test that builds a character with parts under Holder, including one placed on Holder itself, should still pass.